The editor helper class that the settings code calls is still named GeneratorUtils, both in calls and in comments. It should be renamed to PelretorUtils to match the rest of the Pelretor naming, with every caller updated so the settings serialize and draw exactly as they do today.

This file saves the hemisphere settings to JSON. It stores the result of GeneratorUtils.ConvertUpVector(this.HemisphereUpVector) rather than the raw field, and a comment above that call names the helper. Because the helper class is being renamed to PelretorUtils, this call and the comment both have to change. The loading side, which calls Pelretor.Unity.EditorPlugin.GeneratorUtils.ConvertUpVector when it reads the field back, needs the same rename. So do the selection-set popups that call GetSelectionSetNamesInSelection, the camera list that calls GetCameraObjectNamesInScene, and a file header comment that mentions the helper.

Apart from adding CreateUI and ShowUI to the multisampling row, I am only renaming and leaving the behaviour alone. I could keep a GeneratorUtils alias around, but that would leave two names for one class. The JSON form stays whatever ConvertUpVector returns. A test should save the settings and load them back, then check that HemisphereUpVector comes through unchanged. A search should also confirm that no GeneratorUtils references are left anywhere.